When two computers share a sync folder and both edit the same note before syncing, the edits don't end up on both sides. The computer that syncs second sees the clash and keeps both versions. But the version it made on its own side never goes back out, because the other side's edit carries the later time. The other computer is left with only its own text. Both computers should end up holding both versions after a round of syncs. The sync test should also cover this case, and its folder-switching should be easier to read.

The two-folder sync test moves between the two computers by hand. It saves XDG_DATA_HOME, points it at the second data folder, calls NoteStore.Load, runs its steps inside one try/finally, and then switches back. Each sync step repeats the same three lines: note DateTime.Now, start the work, call Synced(t). That works for one trip each way. I need several more trips back and forth to test conflicting edits, and copying the try/finally for each one would bury what the test is checking.

I'll add a small helper, SyncedAfter. It takes a data folder (null means this computer's), a step, and an optional check. It sets the environment variable and reloads the store only when a folder is given. It records the time, runs the step, waits with Synced, and runs the check while still inside that folder. A finally block always puts the variable back, and reloads only if it swapped. The check has to run before the restore, because it reads NoteStore.All, which belongs to whichever folder is loaded. The existing parts of the test then become one call each: joining on the first computer, joining on the second (wrong passphrase, then the right one, then the check for the first computer's note), putting a note on the second, and a run on the first that must bring it in.

The new scenario is this. The first computer edits "From the first computer" to say Tuesday and does not sync. The second computer edits the same note to say Friday and runs sync. The first computer then runs and must see Friday. Finally the second computer runs and must hold both Tuesday and Friday. The note's id differs between the two data folders, so I look it up with a small function that is called inside each step, after the right store is loaded. Capturing the id once would be wrong.

That last check is what fails today. On the first computer the conflict branch makes a copy and gives it SyncedAt 0, so it goes out as a new note. But `mine` is only given `SyncedAt = uw`, and its Updated still holds the Tuesday edit time. That time is earlier than the other side's change, so the second computer probably sees nothing newer to take, and Tuesday never reaches it. The fix in the sync code is to set mine.Updated to whichever is later: the copy's Updated, or one tick past `uw`. Then it is newer than theirs and goes out on the same pass. I'd rather bump the time than add a special "force push" flag. The comparison by Updated is already how both sides decide what to take, so making the local record genuinely newer fits the existing rule without a second path.

A few other fixes ride along in this work. Timestamps written by sync now use CultureInfo.InvariantCulture, so the "at" and "last" values don't change shape with the user's locale. Reminders now check every remind line in a note, not just the first. Another test covers a hotkey that is still recording when the user switches pages.

The test should pin down several things. Both sides converge on both bodies, even when the second edit was made and synced last. Each check runs against the intended data folder, and the environment is always restored, even if an assertion throws. Synced still waits for LastSync to pass the recorded time and for `running` to be false, so a step that starts no pass would time out rather than pass silently.